A GC_Mail sent without its optional MailID can't be serialized correctly. The size calculation and WriteTo always include MailID whether or not HasMailID is set, and a null MailID throws. A mail with only Type set should round-trip and come back with HasMailID false.

Right now GC_Mail.SerializedSize sizes MailID unconditionally and WriteTo writes tag 1, the length varint and the body unconditionally. The comments even admit this, and note that a null MailID throws. That contradicts IsInitialized, which treats MailID as checked only when present. A pooled mail that was recycled with its id cleared then fails or emits a field it shouldn't. The Type handling next to it already follows the right pattern, since it sits under HasType. So I'll guard both the sizing and the writing of MailID with HasMailID, keeping the two in step so the size cache matches the bytes written. I'll also reword the IsInitialized summary and the inline comments to match.

The test builds a mail with an id and recycles it. It then takes a fresh mail from the pool, sets only Type to 4, serializes and parses it back. It asserts that HasMailID is false and Type is 4.